The playback window fails silently in several ways. If jumping to a time fails, or the camera list cannot be built, nothing is reported: the controls just stop working, and the list error goes only to the console. A /camera value that matches no camera leaves nothing selected, while the live window plays the first camera in the same case. A failed connection result is written to the log from off the UI thread. The first frame can also be handled twice. Playback should report each failure in the status log and in a message box, fall back to the first camera, and show the first frame only once.

When Goto throws, the catch block only sets m_archive to null, so every transport button and the slider go dead with no explanation. SetNavigationTree catches its exceptions and writes them to Console.WriteLine, which a user never sees. Both should call this.Log with the message, so it reaches the status line and the log file, and then show a MessageBox with the form's title and an error icon. The live window already reports failures in a message box, and matching it keeps the two windows consistent.

The camera lookup loop stops at the first name that contains the parameter. When nothing matches, i ends equal to m_videoInScenes.Count, and setting comCamera.SelectedIndex to that index is out of range. It probably throws into the same catch that only reaches the console. I'm treating "no match" as "use index 0" because that matches what Live does. The substring rule stays as it is, so "1" can still pick "Cam 10" when that camera is listed first. The comment above the loop has to say that no match now selects the first camera.

The connection callback that logs success.ToString() probably runs off the UI thread, and Log updates a status control. So I'll marshal the call through this.Invoke, the same way the other window is being changed.

For the first frame, AsyncDisplayController subscribes to FirstFrameReady before Initialize. If an I-frame already arrived during Initialize, it detaches the handler and calls controller_NewKeyFrame directly. The event can still fire as well, so the handler can run twice for the same controller and redo the panel setup. The cheapest check is whether the TilePanel in picPlayBack already holds this controller as its VideoController, and to return if it does. I'd rather do that than add a separate flag that has to be reset on every camera switch. The handler's comment should say that the second notice is dropped. Tests should cover three things: an unknown /camera value plays the first camera, a failing Goto or camera list shows a dismissable message box and puts the text in the status line, and the first frame is attached only once.